The ring buffer's two read routines, one that decodes to a string and one that copies into a byte array, use placeholder locals named nTmp and nTmp2 for the two halves of a read that wraps past the end of the buffer. This makes the wrap-around logic hard to review, which matters here because the boundary handling is subtle and already carries explanatory comments. The locals should have names that say what they hold: how many bytes lie before the buffer end and how many come from its start. Behaviour must stay exactly as it is now.

Both read methods first check nCount against Count and throw ArgumentOutOfRangeException if too much is requested. They then compute RingBuffer.SIZE minus m_nReadIndex into nTmp. If nCount is strictly less than that, the read is one contiguous span and m_nReadIndex advances by nCount. Otherwise nTmp2 is nCount minus nTmp. The tail segment of nTmp bytes and the head segment of nTmp2 bytes are decoded or copied separately, and m_nReadIndex becomes nTmp2. The string version does this only when m_Encoding is Encoding.ASCII and otherwise throws "Not implemented yet!". The byte version uses two Array.Copy calls, with the second destination offset at nIndex plus nTmp.

Nothing here is functionally wrong for this task. The difficulty is that the nearby comments talk about reads ending at the buffer end and about decoding two halves, while the variables they refer to are called nTmp and nTmp2. I am naming them nBytesToEnd and nBytesFromStart, since that is what they measure. I am keeping both methods parallel and not merging them into a shared helper. The string path has its own encoding restriction, and folding the two together would mean a behavioural rewrite, which is not what this work is for. The same cleanup is happening elsewhere, for example imglArg becomes imglAntennas and a loop counter nCount becomes nItem, so this belongs to a wider naming pass.

The edge cases must come through untouched. I am not changing the strict less-than comparison, so a read that ends exactly at the buffer end still takes the second branch, with nBytesFromStart equal to zero and the read index set to 0. Whether that comparison should change is separate work and should not ride along with a rename. The ASCII-only decoding and the exception for other encodings also stay as they are.

Tests should pin down that behaviour is identical for both methods in three cases: a read that fits before the end, a read that wraps, and a read that ends exactly at the end. Each case should check the returned data, the bytes in the destination array at nIndex, and the resulting read index. A request above Count should still throw.